Writing a log row blocks the server thread that raised it until the UI thread adds the row. A busy or waiting UI thread can therefore stall, or probably even hang, request handling. Logging should not hold up the raising thread.

Today sideMenu1_LogWrite reads Target and Message on the raising thread into a local three-element array. It then calls lvLogList.Invoke, which waits until the UI thread has added the ListViewItem. If the UI thread is itself waiting on that worker, for instance while stopping a service, the two probably block each other. At best every request waits on a repaint. I am switching to BeginInvoke, which posts the same delegate and returns at once.

This is safe because the delegate uses only the local addItem array, already filled before posting. A later event that overwrites Target or Message cannot change a queued row. Rows queued from one thread should still arrive in order. BeginInvoke still needs a created control handle, just as Invoke does. A test should raise many log events from a worker and check that every row arrives, in order, with the right time, IP and message.